A HUD move button can end up wrong after a type swap. If the button is hidden while a swap's slide-out is still running, it slides back in anyway once the slide-out ends. If it is shown or hidden immediately, the pending new type is never applied. A hidden button should stay hidden, and an immediate change should apply the type it is waiting on.

Today, when the OutBeforeIn slide-out reaches an m_EnableRatio of exactly 0, the state machine always switches to EInOutState.In and calls SetButtonTypeImpl with m_eButtonTypeNext. The non-immediate path deliberately leaves a pending OutBeforeIn alone so the swap can finish. But if m_bButtonState was turned off during that slide, the unconditional switch to In brings the hidden button back. The fix is to choose In only when m_bButtonState is still true, and Wait otherwise. The type change still happens at ratio 0 in both cases, so the next show uses the new type. The comment also needs updating to match.

The immediate path sets the state to Wait and jumps the ratio straight to 1 or 0. That cuts off any OutBeforeIn, so SetButtonTypeImpl is never called and m_eButtonTypeNext is lost. I apply it there before setting the ratio. Tests should pin down three cases: hiding during a swap leaves the button at ratio 0 in Wait with the new type; showing during a swap slides it in; and an immediate change mid-swap ends with the new type.